The enemy-tracking component of the AI director is hard to read because its local variables carry meaningless names. Some are just lowercased type names, such as aIDirectorZombieState and iAIDirectorMarker. Others are generic out parameters, value and value2, and in TickZombie these stand for two different players: the one being attacked and the one who owns a marker. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The aim is that anyone reading the stealth-state logic can tell at a glance which player is being changed.

This component keeps a DictionaryList of AIDirectorZombieState records keyed by entity id and reuses them through zombieStatePool. When an enemy is added and a record is allocated, it is constructed and tracked. If the pool returns null, the enemy is left untracked. RemoveZombie looks up the record, removes it, calls Reset and then Free, in that order. The tick loop walks trackedZombies.list and calls TickZombie on each record. TickZombie does two things. First, if the enemy's attack target is a tracked player, it sets that player's state to Attack with the Seen reason, clears the marker and raises nearby players to Alert. Otherwise, about once a second it searches for the best marker, and if the marker belongs to a tracked player, it raises that player to at least Alert and adds Smelled or Heard depending on the marker's Priority.

The logic is fine. The problem is naming. The locals look like type names run through a lowercasing step, or like the default out-var name value. In TickZombie, value is the attacked player's state and value2 is the marker owner's state. These are conceptually different players, and the names hide that. Someone changing stealth rules could easily edit the wrong branch.

I'll rename them by meaning. In the add and remove paths, the record becomes state, which matches the parameter name TickZombie already uses. The two player-state out variables become targetPlayerState and markerPlayerState. The marker search result becomes bestMarker, after FindBestMarker. In the tick loop, the temporary only forwards an element, so I'll pass trackedZombies.list[i] directly instead of renaming it. I considered renaming to zombieState for symmetry with the type, but state is already the convention inside TickZombie, and reusing it keeps the file consistent. I'm keeping this a pure rename rather than also restructuring TickZombie, so review stays trivial and no behaviour can shift.

Scope needs a check. The out var in RemoveZombie is named state, and so is the parameter in TickZombie. These are separate methods, so there is no collision. In TickZombie, targetPlayerState is declared in the if condition, and markerPlayerState is declared later in another condition in the marker branch. The two names are distinct, so there is no conflict even though C# out-var scope leaks into the enclosing block. I also need to make sure no other local called state exists in the add method. It looks like the only one there, but I'll confirm when I edit. All of these are locals, so nothing outside the file can be affected. No other files need to change.

Edge cases stay the same as long as every use is renamed together. The null check after Alloc stays. Reset still runs before Free. The `< Alert` comparison that only raises the state still applies. The Priority == 0 test for smell versus hearing also still applies.

No new behaviour needs a test, but the existing behaviour is worth pinning if tests are cheap. A tracked attack target should end up in Attack with Seen set. A marker owned by a tracked player should raise that player to Alert without lowering a higher state. Priority 0 should add Smelled, and any other priority should add Heard. Removing an enemy should return its record to the pool after it has been reset. A successful build with identical results is the main check.